When a change-resource-entity event is applied to a resource that is filtered, it does nothing, but undoing it still changes the resource and entity state. Undo should leave state untouched when the original apply made no change, so rollbacks stay consistent.

Right now the apply path checks that the resource and entity exist, reads the `Resource`, and only changes anything when `r.Filtered` is false. `Undo` ignores this. It always fetches the resource and entity and runs its restoring logic, using `_oldMoveInfo` and similar saved state. When the forward step was skipped because the resource was filtered, that saved state was probably never captured, so undo writes stale or default data into state that never changed.

The fix is a private `_Applied` flag set to `!r.Filtered` during apply, with `Undo` returning true straight away when it is false. I store the flag rather than re-reading `r.Filtered` in `Undo`, because the filter state could change between apply and undo, and undo must mirror what actually happened. One edge case: if apply never reaches the branch because the resource or entity is missing, `_Applied` stays at its default of false. That also skips undo, which seems correct. A test should apply the event on a filtered resource, undo it, and check that the entity and resource are unchanged. A second test should confirm that undo still restores state for an unfiltered resource.